The bump-history SQL builder in sereis03 loops over sensors with a counter `j` that the loop does not declare. The class should build cleanly under strict declaration rules, and the loop should not depend on a variable declared somewhere else.

For each date index `i`, the routine appends one group of fields per sensor to `mBumpSQL`. Each group takes the name, full scale, digits, units, ratio, IR values and the before/after/judge data from `GasLists(j)` and `GasDataHist(j, i)`. The counter `j` comes from outside the loop. If the method never declares it, strict declaration rejects the code. If it is declared at a wider scope, the loop shares state it doesn't need. The new base and device classes declare their counters inside the loop (`For l As Integer = 1 To SensorCount`), so I'm matching that rather than adding a `Dim j` at the top.

I still need to check that nothing in the enclosing block already declares `j`. A loop-scoped `j` would clash with it. I also need to check that no code after the loop reads `j`. A test should show the statement still compiles and has one field group per sensor for `j` from 0 to `SensorCount - 1`.